The end-of-game code in InGameGUI has several names that mislead anyone reading it. The field that holds humvees destroyed is called infantry_units_killed, even though it is filled from GameManager.humvee_destroyed and earns 5 coins each in the total. Both share handlers call their Share instance "temp". The comment above permit_to_fire has a typo ("ro"). The region around the scene-loading code is labelled Coin_factory. I want these names and labels to match what the code actually does, so the coin reward logic and loading code are easier to follow. Behaviour must not change.

When the game ends, the handler copies GameManager.soldier_killed, GameManager.humvee_destroyed and GameManager.heli_destroyed into private fields. It then computes total_coins as soldiers times a random multiplier of 3 to 5, plus the second field times 5, plus helis times 10. That second field is named infantry_units_killed, but it holds humvee counts. The comment beside the formula already talks about humvees, so the name is the part that is wrong. I'll rename the field humvee_destroyed to mirror the GameManager static it copies. Keeping the field and renaming it is the smallest change. Reading GameManager directly in the formula would also work, but it would make this block inconsistent with soldier_killed and heli_destroyed, which are also cached first.

The field is private. Its uses are the declaration, the assignment and the total_coins expression, and I'll rename all three together. I should still search the file for any other use of infantry_units_killed before building. Both share methods get the local "temp" renamed to "share". That name doesn't clash with anything, because the type is Share and C# is case-sensitive. I'll also fix "ro" to "to" in the comment above permit_to_fire. The region wrapping start_loading and AsynchronousLoad is named Coin_factory, which has nothing to do with scene loading, so I'll rename it Loading. Only the #region label changes. Its #endregion needs no edit.

Nothing here should change runtime behaviour. The coin formula and the randomness stay the same. A quick regression check would fix a known soldier multiplier and confirm the result is unchanged: 10 soldiers at 4, 2 humvees and 1 heli should still give 60 coins. Since these names are all private or local, no other class or inspector-serialized data should depend on them. It's still worth confirming nothing binds to these names by string.